Several edit dialogs are opened from list and tab screens without being told which employee the record belongs to, or who is making the edit. As a result, an edit can leave no entry on the employee's Audit Logs tab, or an entry without the right user. Edit Attendance on the monthly attendance grid does not even know which employee or day to load. Every such edit should load the right record, save it, and leave an audit row for that employee under the logged-in user. Tests should exercise these paths through the screens, as a user would.

At the moment the tests in this module check the saved values after each screen action, but not what the employee's audit trail records. The caller code has gaps. The monthly attendance screen's Edit Attendance handler builds a frmEditAttendanceLog and shows it without setting an employee, a date or a system user. The on-duty list passes only the record id to its edit dialog. Edit Employee's Documents tab sets SystemUserId but not EmployeeId. Audit rows are keyed by employee and carry the user's name, so these dialogs have probably been writing nothing useful. I will fill in the callers: each one passes the employee's internal id and LoggedInUserId. I will not try to make the dialogs work out that context for themselves.

To test this through the program's own paths, I want a helper that reads the rows the Audit Logs tab shows. It looks up the internal Id from the Employees table using the employee code. It then calls EmployeeManagement.GetEmployeeAuditLogs into a DataSet and formats each row as its AuditLog text, then " by ", then its SystemUser. This reuses the data access the tab itself uses, not a hand-written query against the audit table. An assertion such as "Employee attendance record edited by Admin" therefore reads the way a user would see it. I am placing the helper in JobScreens beside Sql, because the employee screen tests and the screen job tests also need it.

For monthly attendance, the grid's day columns start at index 3, which holds day 1. The handler takes the date from the year and month combos and uses the column index minus 2 as the day. It reads the employee from the hidden Id cell of the current row. Two edge cases need a guard. If there is no current cell, or the current cell sits in one of the first three columns (the employee columns), the handler has no day to edit and exits. The test selects row 0, column 3. It sets overtime to 30 and saves. It then checks ApprovedOverTime in the Attendance table for the first of the current month, and checks for the audit row.

The on-duty list query has no column for the employee's internal id. I will add ID as EmpID to its column list and hide EmpID like Id, so the edit handler can pass it on. The existing comment warns that the grid setup looks up columns by alias, so the new alias must match what the handler reads.

In the pay structure and payslip test, I am changing the component amount to 1234.5. A fractional value proves that it survives into Basic, GrossPay and now NetPay on the payslip grid. A whole number could hide rounding. The payslip edit also goes through the Payables tab: it selects the first component, clicks btnPayableEdit, and confirms frmAddEditPayslipComponent, then sets the status to Approved and saves. The pay structure audit check is exact on purpose. "Employee pay structure edited by Admin" must appear exactly twice: once for the component edit and once for the structure's own save. "Employee pay slip edited by Admin" must also appear. A count catches a duplicate or a missing write, which a contains check would miss.

The existing overtime approval test gets an audit assertion too. In the other test classes, leave, on-duty and punch edits go through a shared list helper that opens the list, filters by code and edits the first row. The document edit goes through Edit Employee's Documents tab. Each one asserts its own audit text, so each caller's wiring is covered.